Saving a pattern as DXF fails when the chosen format is one of Babel's save names (DXF 2000, R13, AMX, or ASTM in either casing), because no writer is returned for them. Each of these should go to the matching existing writer, so that every listed format actually produces a file.

Right now DxfWriter.Create maps only three values. Pds2006 goes to PatternTiipWriter, Aama to PatternAamaWriter, and DefaultAutoCad to PatternAutoCadWriter. Everything else falls through to null, and the doc comment only tells callers to check for that. The DxfFileFormat enum also carries Dxf2000, Dxf13, Amx, Astm and ASTM, which are Babel's save names, so those requests get no writer. I am not adding new writers. I am folding these values into the existing branches: Amx goes with Pds2006 on the TIIP writer, since that is the writer that takes the comment prefix; Astm and ASTM go with Aama; Dxf2000 and Dxf13 go with DefaultAutoCad. This matches how DxfReader.Create groups the same values, so reading and writing stay symmetric. Using a switch would be tidier, but I am keeping the if-chain and only widening its conditions.

The null return still exists because the enum could grow, but every current member now maps. I will rewrite the doc comment to list the mapping instead of warning about null. A test should run every DxfFileFormat value through Create and check the writer type for each, including both Astm and ASTM. It should also check that a null settings argument still throws ArgumentNullException.